In the tutorial, the call stage does not hold. After the call's "P1↔P2" text is set, the dialog moves straight on to the next tutorial stage, so the player probably never gets to connect the call. The tutorial should stop at the call and carry on only once the player connects it.

TutorialDialog loops while tutorialStage is below stages.Length. In the call stage it sets the text to p1 and p2 upper-cased around "↔" and increments tutorialStage. The loop then keeps going in the same coroutine, so the next pass probably reaches the else branch at once. That branch clears the text with SetText("") and shows the next stage's sprite, which would overwrite the call before the player can act on it. The doc comment even says the call stage goes on inside the same loop.

I'll end the coroutine with yield break right after the increment, so the call text stays up. The other way would be to wait inside the loop until the call is connected. But the comment already says each stage starts a fresh coroutine and ends this one, so ending here keeps the call stage in line with the rest. Because the increment runs before the break, a restart resumes at the following stage. I still need to check that ConnectCall actually starts TutorialDialog again, and that it does so only once per connection. The doc comment also has to be updated. A test should check that the call text stays until the connection happens and that the next stage appears right after it.